The yt-dlp downloader class is hard to read because its naming is inconsistent. Field names mix styles: one is in upper snake case, the download URL field is misspelled with a capital R, and the format id is all lower case. Generic collections are written with full namespace qualification everywhere. Some locals have misleading names, and the speed parser declares a new throwaway variable for each unit branch. I want the naming cleaned up so the class reads consistently, with no change to download behaviour, command-line arguments or parsing results.

The class holds the path to yt-dlp.exe in `_YT_DLP_ExecutionFile`, the request URL in `_downloadURl` and the format in `_formatid`. Each follows a different convention from the other fields, such as `_downloadFileInfo` and `_timeDownloadStart`. The three process-id lists, the return type of `GetProcessesIdAsync`, and the parameters and locals of `GetCurrentProcessId` all spell out `System.Collections.Generic.List<int>` or `HashSet<int>`. The file already imports several `System.*` namespaces, just not that one. The constructor also writes `System.IO.Path.Combine` even though `System.IO` is already imported. None of this is wrong, but it adds noise at every use site.

My plan is to add the `System.Collections.Generic` using and shorten every qualified collection type. I'll rename the fields to `_ytDlpExecutionFile`, `_downloadUrl` and `_formatId` and drop the redundant `System.IO.` prefix. Because the fields are private, the only references are inside this class: the constructor, the missing-format guard, the `DownloadContent` call, the command-line builder and the `FileName` in the `ProcessStartInfo`. I still need to search the class for any remaining reference, such as logging or retry paths, so that nothing is left pointing at the old names.

In `DownloadContent` the resolved `IDownloadConfiguration` is stored in a local named `ytSetting`. I'll rename it `downloadConfiguration` so the name matches the type it holds. The thread count and speed limit expressions stay the same. The `cmdLine` interpolation keeps every piece, including the `{{}}` escaping and the quoted `outPath`, and only the URL field name changes. I have to be careful not to disturb that string, because a stray brace or quote would change what yt-dlp receives.

The speed parser first tries MiB/s into `speed`, then declares `t2` and `t3` for the KiB/s and B/s branches. Reusing `speed` as the out target in those later branches is simpler and has the same effect. Each `TryParse` overwrites the value, and each branch returns immediately on success. The multipliers stay as they are: 1024 for KiB and none for B. One quirk is that the KiB/s branch runs only after the MiB/s replace fails to parse, and I'm not changing that ordering.

In the ETA parser, `candidates` is just `data.Length`, the end index of the substring, so `end` is the honest name. The bounds stay exactly as they are: start must be greater than zero, and the span must be greater than 3 and less than 10. When "ETA" is missing, `IndexOf` returns -1 and start becomes 3. The start check does not catch that case, so the length checks still decide the outcome. That behaviour is unchanged by the rename, and I'm leaving it alone.

Since behaviour should be identical, tests should pin down the outputs that matter. The generated argument string for a known format id, URL and output path should still contain the `-N`, `-r`, `-f`, `-o` and `--exec` pieces in the same order. The speed parser should still convert MiB/s, KiB/s and B/s samples to the same byte counts. The ETA parser should still accept "mm:ss" and "hh:mm:ss" tails and reject spans outside the length window. A build confirms the renames are complete, because a missed reference would fail to compile.